The dataset classes for voicemails, calls, notes and contacts each refer to the sync and async values of LegacyOperation.RunType by different spellings: ASync, Async, Sync, RunType_Async and RunType_Sync. These should all use one consistent naming for the two run types, so the code reads uniformly, builds against a single enum definition, and new dataset code has one obvious spelling to follow. Behaviour of the copy, export and open methods must not change.

In the voicemail dataset, each public wrapper passes a run type to a private worker. CopyItemsASyncToPath, CopyItemsAsCSVASyncToPath, OpenASync and OpenMultipleASync pass LegacyOperation.RunType.ASync. CopyItemsSyncToPath, OpenSync and OpenMultipleSync pass RunType.Sync. The workers are _CopyItemsToPath, _ExportItemsToCSV, _Open and _OpenMultiple. Calls uses the same ASync/Sync spelling. Notes uses Async. Contacts uses RunType_Async and RunType_Sync. So these names probably rely on aliases or on enum definitions that have drifted apart. I am settling on RunTypeASync and RunTypeSync everywhere. The enum itself still needs a look, to confirm that it declares those two members and to drop the old names.

I am renaming the members rather than adding static helpers or keeping aliases. With aliases, every old spelling would stay legal and the drift would come back. A plain rename makes the compiler flag every stale use. The mapping has to stay one to one: every Async-style name becomes RunTypeASync and every Sync-style name becomes RunTypeSync. The method names themselves stay as they are, including the odd "ASync" casing, because callers depend on them.

Other files change too, so I still need to search the whole project for the old member names. That includes the private worker methods that switch on RunType, where a missed case label would fail to compile or fall through to a default. A test should check that each sync wrapper still runs to completion before returning and each async wrapper still hands back a pending LegacyOperation, at least for one method per dataset.